The unmanaged storage cells behind the dialog controls' event subscriptions have opaque type names like PointerCellAB, PointerCellZ, PointerCellAF, PointerCellAO and PointerCellAE. In the dialog class's event accessors (Activated, ActiveChanged, FocusChanged, LockedChanged, ContextMenuClicked and others), you can't tell which cell type belongs to which event. That makes it easy to pass the wrong cell to a release helper and hard to review the interop code. Each cell type should be named after the event or value it holds, consistently across all controls and helpers. Runtime behaviour and memory layout must not change.

Right now every event accessor in this dialog class subscribes through AddEventHandler and supplies two lambdas. One wraps the native event pointer in the right EventArgs. The other casts the storage cell to a specific pointer type and hands it to a Module1 release helper. The base events (Activated, Deactivated, GotFocus, LostFocus, Locked, Unlocked) cast to PointerCellAB. ActiveChanged casts to PointerCellZ, FocusChanged to PointerCellAF, LockedChanged to PointerCellAO, and ContextMenuClicked to PointerCellAE. It is unclear what those suffixes mean, and nothing at the call site ties PointerCellZ to ActiveChanged or PointerCellAO to LockedChanged except that the helper happens to accept it.

That opacity is the whole problem. The release helpers in Module1 all follow the same pattern. They read the pointer stored in the cell, skip an empty slot, and otherwise recover the GCHandle, clear the handler and id, and free it, without zeroing the slot. Since the cells all look alike, a wrong cast would compile and simply run the wrong teardown. I want each cell type to say what it holds: BaseEventCell, ActiveChangedEventCell, FocusChangedEventCell, LockedChangedEventCell and ContextMenuClickedEventCell.

I could put using aliases at the top of this file and leave the types alone. That would only help here, though, and would leave two names for the same thing across the project. The helpers in Module1 would still advertise PointerCellAB in their signatures. A real rename is cleaner. It also matches the other odd names nearby that I want to fix at the same time: WordHandle becomes ControlLockBehaviorCell for the lock-behaviour conversion, and Subscriber_InputControlBase2 becomes Subscriber_InputControlBase.

The rename has to reach every user, or nothing builds. In Module1 that means ReleaseBaseEventStorage, PassThroughBaseEventStorage, MoveBaseEventStorage, ReleaseContextMenuClickedStorage, ReleaseLockedChangedStorage, ReleaseFocusChangedStorage and ConvertControlLockBehaviorToNative. It also means the other control classes. The check-state control uses the base cell for Checked, Unchecked and Indeterminate, plus its own cell for CheckedChanged. The clickable control uses it for Clicked. The input control uses it for ChangesReverted and ChangesApplied and has cells for the int and autocomplete events. The struct definitions themselves have to be renamed too, and I still need to check for any remaining references, such as string-based lookups, that a compile would not catch.

The main edge case is layout. The helpers treat the cell as raw memory. Release reads it through a void** cast, and Move reads it the same way, writes a long zero into the source and stores the pointer into the destination. So the renamed structs must keep exactly the same size and field layout. The conversion helper reads an int from the lock-behaviour cell and accepts only 0 and 1; that also depends on layout, not on the type name. The event name strings passed to AddEventHandler stay the same, so native-side registration is unaffected.

Beyond a clean build, a test should subscribe and unsubscribe each renamed event and confirm the matching release path runs. After removal, a raised event should reach no handler. Releasing an empty slot should be a no-op. Moving a cell should leave the source zeroed and the destination holding the pointer. ConvertControlLockBehaviorToNative should still map 0 to Default and throw for values other than 0 and 1.